The HotReloadStatusView resource code in Uno.UI.RemoteControl.__Resources calls `ResourceResolverSingleton.Instance.ApplyResource` and the `ComponentHolder` constructor with named arguments that probably no longer match those APIs. It passes `parseContext:` and `isCompiledBinding: true`. Sibling files for the same view use different, equally inconsistent names for the same calls. Code that names a parameter that does not exist will not compile, and the copies should agree with each other. The calls should name the parameters the APIs actually declare, and every copy should say the same thing.

This file builds the HotReloadStatusView paths. For each of `_component_0` through `_component_4` it assigns the path inside a `XamlApply` callback. It then calls `ApplyResource` on `Shape.FillProperty` with a brush key: "HotReloadFailedFillBrush" for the first and "HotReloadPathFillBrush" for the rest. That call passes the result of `ResourceDictionarySingleton__HotReloadStatusView_….GetParseContext()` as a named argument called `parseContext:`. At the bottom of the class, the five component holders are built with `new ComponentHolder(isCompiledBinding: true)`.

The problem is only in the argument names. A sibling file makes the same `ApplyResource` call with `context:`. The holders appear in three other spellings across the related files: `isStrongReferenceRequired: true`, `compiled: true`, and the `isCompiledBinding: true` used here. They cannot all match one constructor. The name that is probably correct is `isWeak`, and `context` is probably correct for `ApplyResource`. I still need to check both signatures to confirm. C# rejects a named argument that does not match a declared parameter, so any copy that uses the wrong name cannot compile against the real API. Even if these files are only compared as text, it makes sense that they disagree with what the code should produce.

The simplest fix is to rename the arguments and leave the values and everything else alone. In this file that means changing `parseContext:` to `context:` in all five `ApplyResource` calls and changing `isCompiledBinding: true` to `isWeak: true` on all five holders. The expression passed in, the brush keys, the `isThemeResourceExtension` and `isHotReloadSupported` flags, and the `SetBaseUri` calls all stay the same.

I considered switching to positional arguments so the names no longer matter. I'm rejecting that. The surrounding code uses named arguments for every flag, and positional `true`s would hide what each flag means.

One edge case matters for the holders. Renaming `isCompiledBinding: true` to `isWeak: true` is only a harmless rename if the `true` means the same thing under both names. The old names do not agree on this: `isStrongReferenceRequired: true` reads like the opposite of `isWeak: true`. Before I treat this as cosmetic, I want to check `ComponentHolder` and confirm whether these x:Bind targets should be held weakly. If they should be held strongly, the value must change as well as the name.

The other copies need the same treatment. One sibling has `context:` correct but passes `global::GlobalStaticResources…`, while the resources live under Uno.UI.RemoteControl.__Resources. That probably needs the fully qualified `global::Uno.UI.RemoteControl.__Resources.GlobalStaticResources` path. Its holders and the RDSC1/RDSC2 holders also need `isWeak: true`. In this file, the `GlobalStaticResources` reference has no `global::` prefix and sits inside that namespace, so it probably resolves correctly as it is. I'm leaving it unchanged.

A test should pin down that every copy of the HotReloadStatusView output uses `context:` for `ApplyResource` and `isWeak: true` for `ComponentHolder`, and that the parse-context expression resolves to the __Resources namespace. The stronger check is that the code compiles against the real `ResourceResolverSingleton` and `ComponentHolder` APIs, because that catches the next rename automatically. A text comparison alone would miss it.